Several parts of the code base name document types through `TipologiaDocumento` with a mix of spellings: `Effetto`, `FATTURA`, `DOCUMENTO`, `DOC`, `FatturaAcconto`, `Ddt`, `DOCUMENTOTRASPORTO` and more. These no longer match one consistent set of member names, so the callers are out of step with the enumeration. In this accounting code that affects the distinta update, the parcel update and the analytic-link checks. All references should use the canonical member names so the project builds again. Each check must keep testing the same document type it tested before.

In this class, `TipologiaDocumento` is used in several decisions. The save path updates the distinta when `OldTipoDocumento` was `DistintaEffetti`, the current type is the effect type, and `ScadenzeChiusura` is not empty. The parcel table is updated when `TipoDocumentoCollegato` is the invoice type and `IdDocumentoCollegato` is not zero. The three `AggiornaLinkMovimentoANA...` methods need the Analitica module, a linked type other than the generic document, a nonzero linked id, and a non-null collegato entity. A switch also groups the received and invoice types, including the down-payment invoice. All of these refer to members as `Effetto`, `FATTURA`, `DOCUMENTO` and `FatturaAcconto`. Those spellings do not fit the canonical set the rest of the project is moving to: `Effetti`, `Fattura`, `Documento`, `FatturaDiAcconto`.

The cause is naming drift in the enumeration. The same concept appears under upper-case, abbreviated or differently pluralised names in different modules. Other call sites are being brought in line in the same way. `Ddt` becomes `DDT`. `DOCUMENTOTRASPORTO` and `DocTrasporto` become `DocumentoTrasporto`. `CORRISPETTIVO` and `Corrispettivi` become `Corrispettivo`, and `DOC` becomes `Documento`. I will only rename references. I will not add aliases or conversion helpers, because keeping two names for one value is exactly what caused the inconsistency.

The risk is meaning, not syntax. Before renaming I need to confirm that each old name carried the same value as its new target. `Effetto` and `Effetti` differ only in number, and `DOCUMENTO` and `DOC` both map to `Documento`. If any old name had a distinct value, a condition could now match a different set of documents. That would change when the distinta gets updated or when the analytic link is skipped. The comment still says "now an Effetto", which is fine as prose. In the switch I have to check that `FatturaDiAcconto` is not already listed in another case label of the same switch, because a duplicate label would not compile. Other files probably still use the old spellings and need the same treatment. The full build will show where.

For verification, the project must compile with no remaining references to the old names. Behaviour tests should pin down several cases. A DistintaEffetti entry changed to Effetti with closing schedules still triggers the distinta update, and one with no schedules does not. A movement linked to a Fattura with a nonzero id still updates the parcel table when parcel data exist. With Analitica enabled, the analytic link updates are skipped when the linked type is the generic Documento or the id is zero. A down-payment invoice still falls into the same switch branch as the other invoice types.